Config field types now live in a shared core config model, where the on/off kind is a toggle, not a boolean. The app controller must keep treating toggle fields backed by a launch-argument flag as bare flags, both when it reads and when it saves launch arguments.

Today the controller special-cases ConfigFieldType.Boolean in two places. When saving, a boolean field with an ArgFlag calls LaunchArgs.SetFlag, turning the flag on only when the value is exactly "true". Any other type goes through LaunchArgs.Set as flag plus value. When reading, a boolean arg field becomes "true" or "false" from LaunchArgs.HasFlag, and other types take LaunchArgs.Get or "". The shared enum now reads Text, Number, Toggle, Choice, MultiChoice, so Boolean no longer exists and both checks have to compare against Toggle. I could add a Boolean alias to the enum instead, but that keeps two names for one kind, and matching elsewhere would drift.

The behaviour itself stays as it is. Other places that match on the old member still need a look, probably in validation, form rendering and the type inference behind ConfigKey.InferredType. A test should pin down the round trip for a toggle field with an ArgFlag: saving "true" adds the bare flag, saving anything else removes it, and reading back gives "true" or "false". A non-toggle arg field should still be written with its value.